When the remote cross-promo address points to a video the player can't open, the loading indicator never goes away. The same can happen with a "Null" address when no cross-promo button exists. Both cases should end the loading indicator so players aren't left looking at a spinner.

Today PlayVideoCaller only handles "Null" when crossPromoButton is also non-null, so with no button it falls through to the video path instead of stopping. For a real address, the coroutine calls Prepare and loops while !videoPlayer.isPrepared. If preparation fails, isPrepared never becomes true, the loop spins forever and stopLoading is never reached. I'll make the "Null" branch always call stopLoading and return, closing the button only when there is one. For failures, I'll subscribe to errorReceived when the VideoPlayer is first added, so the handler is registered once. It calls StopAllCoroutines to end the wait, then stopLoading. Adding a timeout to the loop is the other option, but it would guess a duration and still leave a spinner up meanwhile.

The test should launch with an address like "trailer.mp4" that can't be prepared, wait, and check that the last "Handheld: activity indicator" log line ends in "off".